The test host runs the ASP.NET site in-process, and right now it does so on the test runner's own thread. Full requests, page sessions built from a virtual path, calls to page methods and renders of single controls all run there. ASP.NET aborts the thread a request runs on, through Response.End or the request's time-out timer. Such an abort has been seen to land in a later, unrelated test and kill it. Whatever the site does should only ever end its own work, never the runner's thread. A real failure from the site should still reach the test with its original stack.

Right now the host calls HttpRuntime.ProcessRequest(worker) directly on the calling thread and then waits on worker.Done for up to 120 seconds. The page-session builder sets HttpContext.Current and creates the page with BuildManager.CreateInstanceFromVirtualPath. It forces _context, _request and _response in by reflection, then runs FrameworkInitialize, ApplyMasterPage and InitRecursive, all on the caller's thread. Call, SetFromCall and Render each reset HttpContext.Current and then invoke a page method or RenderControl inline. Every bit of site code therefore runs on whatever thread the test runner gave us.

That causes the problem. ASP.NET ends a request by aborting its thread, through Response.End and through the time-out timer that fires on a request running too long. A thread abort is aimed at a particular thread. The timer probably still holds on to the thread it recorded after our call has returned, so it can strike that thread later while a different test is running. A ThreadAbortException in the runner kills that test, or worse, for no visible reason.

The fix I want is small. I'll add one helper, OnOwnThread, that starts a fresh Thread, runs the given work there and joins it. Any abort, whether from Response.End now or the timer later, then hits a thread that exists only for that piece of work. Inside it I catch ThreadAbortException and call Thread.ResetAbort so it doesn't surface as a failure. Response.End is normal control flow, and a test should see the output, not an exception. Any other exception I keep and rethrow on the caller with ExceptionDispatchInfo.Capture(error).Throw(), so assertions and failures still show the site's original stack. I prefer this to wrapping calls in try/catch and ResetAbort on the runner's thread. That approach only handles aborts raised synchronously and does nothing about the late timer abort. Running through a thread pool is no good either, because pool threads get reused and the late abort could land in someone else's work.

HttpContext.Current follows the thread it is set on, not the session. So every place that sets it has to move inside the work passed to the helper. In Call and Render the assignment goes into the lambda. Setup moves wholesale, including creating the page instance, which I capture in a local and then wrap in PageSession. SetFromCall no longer needs its own assignment, because it goes through Call. Method lookup, argument padding and finding the control by field can stay on the caller, since none of them touch the context. The result of m.Invoke and the rendered text come back through captured locals. After Join, those writes are visible to the caller.

In ProcessRequest only the ProcessRequest call itself moves onto the new thread. The 120-second wait on worker.Done stays with the caller as it was. If the request finishes asynchronously, the join returns early and the wait still covers it. The helper needs to be internal static so PageSession can reach it as SiteHost.OnOwnThread. I also need the System.Threading and System.Runtime.ExceptionServices usings.

For tests, I want to pin down three things. A page that calls Response.End still returns its status and body without the test failing. An exception thrown from a page method through Call reaches the test with its own type. A run of several requests and calls in a row doesn't leave a stray ThreadAbortException in a later test. The last is hard to force because the timer is involved. Still, running the whole suite repeatedly should show whether the earlier cross-test failures are gone.